The constant naming the last-sync date key in the agent helper is misspelled. It mixes English "Date" into an otherwise Portuguese identifier. Rename it so the name reads correctly and matches the key it holds. The helper must keep removing the same config entry.

The helper opens the agent's mapped config file under `Varejo\NFCeAgente\NFCePACK.AGENTE.CONFIG`. It removes the app setting whose key is held in the private constant `ChaveDateUltimaSincronizacao`, then saves with `ConfigurationSaveMode.Modified`. The constant's value, "Venda_DataUltimaSincronizacao", is already correct. Only the identifier is off: "Date" slipped in where the rest of the naming is Portuguese ("Chave", "Ultima", "Sincronizacao"), and the value itself says "Data".

I'm renaming the identifier to `ChaveDataUltimaSincronizacao` and updating its single use in the `Settings.Remove` call. The string value stays exactly as it is. Changing it would make the helper stop removing the key the agent actually writes. The constant is private to `Program`, so nothing outside needs touching.

Behaviour shouldn't change. A quick check is that after the tool runs, the "Venda_DataUltimaSincronizacao" entry is gone from the config file.